In the BackOffice settings form, the two checkboxes for booking goods receipts completely despite missing stock have their captions swapped. The checkbox for confirming receipts on requisitions (Anforderung) is labelled as the one for transfers (Umlagerung), and the reverse is also true. Users who tick the box by its label therefore switch the wrong behaviour. Each checkbox should show the caption that matches the setting it controls, including the matching text reference.

Today chkBestaetigungAnnahmeAnforderungOhneBestandBuchen shows the text "Bestätigung Warenannahme zu Umlagerung … verbuchen|117, 3, 52". chkBestaetigungAnnahmeUmlagerungOhneBestandBuchen shows the Anforderung text with "|117, 3, 51". The control names clearly say which setting each box stands for, so the error is in the captions, not in how the values are bound. Renaming the controls or changing what they bind to would mean touching the load and save logic, which probably already follows the names correctly. That is riskier than fixing the designer text. So I swap the two Text assignments, and each box gets its caption back together with its trailing reference. The part after the pipe looks like a key for a translation or text lookup. It has to move with the German text, because it probably drives the localized caption at runtime. Fixing only the visible string would leave the translated labels still swapped.

Size, Name and TabIndex stay as they are. The widths are 499 and 500, both close to the length of either text, so nothing should get clipped. I still need to check that the code-behind binds each checkbox by its own name and not by index or tab order. I also need to check that the text resources for 117/3/51 and 117/3/52 really hold the Anforderung and Umlagerung wording. A UI or resource check should confirm that each named checkbox renders the caption containing its own keyword.